Figure constructors (segment, sector, text, group and others) create their ID by calling a method named on the Figure class itself. This ties every figure type to that one fixed call. ID creation should be reachable as each figure's own member, and every new figure should still get an ID in its properties.

Each figure constructor builds a FigureProperties collection whose first entry is the "ID" property. Its Value comes from Figure.SetId(), named through the class. The segment, sector and text classes do this, and so does the group class that takes groupName. As long as the call names Figure, I can't rework where SetId lives without touching every caller. That includes turning it into an inherited or instance member, or letting a subclass supply it. The simplest fix is to call SetId() without the qualifier. Inside classes that probably derive from Figure, that resolves to the inherited member. Name resolution then works whether SetId stays static or becomes an instance method.

The same one-word edit is needed in every figure type, including ones I haven't opened yet. One mistake is easy to miss. If a class does not derive from Figure, the unqualified call won't compile. Worse, it could bind to a different SetId. A test should create each figure kind and check that the "ID" property is filled in and that IDs are distinct.